When two terminals open the same comanda number at the same moment, each one can end up creating its own open pedido. The result is two open orders for one number. Opening an order of a given type and number should always land everyone on the single open pedido, even under concurrent use.

Today the pedidos table has a filtered index on MesaId covering open pedidos, meaning status NOT IN (6, 7), and a plain index on CriadoEm. Nothing in the database stops two rows with the same Tipo and Identificador from being open at once. AbrirOuContinuar probably checks for an existing open pedido and then inserts one. Two concurrent callers can both miss the check and both insert. An application lock would only cover a single process, and terminals run separately, so the database has to enforce the rule. I'm adding a unique index on (Tipo, Identificador) named ux_pedidos_identificador_aberto, filtered with the same status NOT IN (6, 7) condition. That way closed or cancelled pedidos can still reuse the number.

The migration needs a matching CreateIndex. Existing data that already has duplicate open numbers would make the migration fail, which still needs a look. Opening and renumbering must catch 23505 and re-read the winning row. A test should run AbrirOuContinuar in parallel with the same number and assert that only one distinct Id comes back.